Saving in the Ambienti form (rooms and their control lists) builds bad SQL. The DELETE statements meant to remove rooms and controls the user dropped, and the INSERT and UPDATE statements for tbl_ListaControlli, do not contain the expected comma-separated IDs, column names and values. As a result, rooms or controls that should stay may be deleted, or the save fails outright. Each statement should contain the actual list of items, so that saving the form keeps exactly the rows the user sees and writes the edited control rows correctly. This needs to hold under the current build and runtime, including Mono.

In several places the Ambienti code collects strings in an ArrayList: righedaeliminare for the IDs to keep, c1 and c2 for the INSERT column names and values, and c4 for the UPDATE assignments. It then passes the result of ToArray(GetType(String)) straight to String.Join. ToArray with a Type argument returns a plain System.Array, not a String(). String.Join has no overload that takes an Array, so the compiler has to pick one. It probably binds to the ParamArray Object() overload and treats the whole array as a single element. If so, the joined text comes out as the array's type name rather than its contents. The "not in (...)" clauses, the INSERT column and value lists, and the SET clause would then all be wrong.

The most direct fix is to keep the ArrayLists and their ToArray(GetType(String)) calls and cast each result to String() with CType before the join. That forces the String() overload, and the rest of each statement stays as it is. I could rewrite the collections as List(Of String) or join through LINQ instead. That would touch every place the lists are filled and read, though, and the cast already says exactly what was meant. The array is really typed as String, so the cast cannot fail for that reason. An element that is not a String would already make ToArray throw, so the cast adds no new failure.

Both delete paths are guarded by righedaeliminare.Count > 0, so the empty case keeps its current behaviour. In one path the DELETE on tbl_ListaControlli for that IDAmbiente runs without the extra AND clause. In the other, the tbl_menu and tbl_ListaControlli DELETEs run only when the list has items. The IDs in the first "not in" list are joined without quotes, but the room IDs in the second are wrapped in quotes. That mix stays the same. Other forms that use the same ArrayList-to-String.Join pattern probably need the same treatment, so I should look for them.

A test should open Ambienti with rooms and controls already in TBL_MENU and TBL_LISTACONTROLLI, remove one item, save, and check that only that row is gone. It should also add a control and edit another, then check that the INSERT and UPDATE land with the expected column values. That pins the joined lists to their real contents.